The editor-input point wrapper exposes properties such as the tooltip string, the computed, osnapped, cartesian-snapped, raw, last and gripped points, the osnap mask and overrides, the history bits, the is-computed flag, the draw context and the owning document. Each one reads its value through a Module1 helper with a short, meaningless name like eqa through eqm. Nobody reading or reviewing this class can tell whether a property calls the right helper without tracing each one by hand. The helpers should have names that say what they return. The public behaviour of every property must stay exactly as it is.

Today every getter on this input-point class passes `this.mpImp` to one Module1 helper and wraps what comes back. The tooltip getter builds a string from a char pointer. The six point getters cast the result to a double pointer and build a `Point3d` from the first three values. The osnap mask and overrides are cast to `ObjectSnapMasks`, and history is cast to `PointHistoryBits`. The is-computed flag is returned as is. The draw context goes through `RXObject.Create(..., false)` into a `ViewportDraw`, and the document comes from `Application.DocumentManager.LookupDocument`. That logic is sound. The trouble is that the helpers are named `eqa` to `eqm`, and those names carry no meaning at all.

This matters because several getters have the same shape. The six point getters other than the tooltip all take a double pointer. If `eqi` and `eql` were swapped, the raw point and the computed point would trade values, and the compiler would not notice. With opaque names, a reviewer has no way to check the pairing. I want each helper to carry the name of the property it serves: `InputPointComputedPoint`, `InputPointRawPoint`, `InputPointOsnapMask`, `InputPointDocument`, and so on. Then a mismatch shows up just from reading the getter.

I am renaming in place rather than adding comments or a thin wrapper layer. Comments next to `eqk` would drift from the code, and a wrapper would only stack a second set of names on the first. The surrounding work follows the same approach. The point-filter result helpers become `PointFilterResult...`, the object-id helper becomes `ObjectIdStubPointer`, and the placeholder handle types become `ApplicationRoot` and `DropTargetGcRoot`. Keeping the `Module1` static helper pattern with the `InputPoint` prefix fits that scheme.

The declarations in Module1 have to be renamed with the same signatures and return types. Before renaming, I need to confirm from each helper's body which field it actually reads. I should not assume the alphabetical order lines up with the property order. Anywhere else in the project that calls `eqa` to `eqm` has to be updated too, and that still needs a search. A stale call will at least fail to compile rather than misbehave. The property bodies themselves keep their casts, their index reads and the `false` argument to `RXObject.Create`. Only the called name changes.

There are a couple of edge cases. The point getters read through pointers into native storage, so nothing about ownership or lifetime should move as part of this. The draw-context getter still passes `false` to `RXObject.Create`, and I am not changing that. The document lookup takes `mpImp` directly rather than through `this`, which is equivalent, so I leave it.

For testing, the main guarantee is that the project builds with no remaining reference to the old names. Beyond that, a test should drive a point monitor with a known input point where the raw, computed, osnapped and last points differ. It should check that each property returns its own coordinates. It should also check that the osnap mask and overrides come back as the expected flags, and that `Document` resolves to the active document. That would catch any helper paired with the wrong property during the rename.